Test fixtures that need a level tutorial hint each build the LevelTutorial object by hand, setting its trigger, type, tag and text key one at a time through Engine.Set. One test class already keeps a private helper for this, but the other classes can't reach it, so they repeat the same setup with small differences. The wanted outcome is one shared, documented way for any test to make a tutorial hint, so test setups stay short and consistent.

Right now the dialog-related test class has a private static Hint(BaseTrigger open, LevelTutorial.TypeOftutorial type, string key, params string[] tags). It sets _trigger, _typeOftutorial, _tag (a TagCollection of the tags) and _textKey. Elsewhere in that same class, one test builds an arrow hint and a "WellDone" note by hand. Another test class builds its own arrow the same way and never sets _typeOftutorial at all. Hint is private, so the shared base class with helpers like Marks can't offer it. I'll move it there as a protected static and keep it with a doc comment. That base class then needs the Belmera.Common.Triggers, Belmera.Utils.Tags and RescueTeam.Level.Tutorial usings. The dialog class drops its copy and the Triggers and Tags usings it no longer needs.

I'm lifting the existing helper rather than adding a builder or more optional parameters. The close trigger is used by only one test, so that test can still chain Engine.Set(..., "_closeTrigger", onHouse) onto the returned hint. The hand-built arrows never set a type, and I want to pass WithArrow in its place. I still need to check that WithArrow is the enum's default, so the tests keep the same meaning. Calling Hint with no tags gives an empty TagCollection, the same as the hand-built note. The existing tutorial tests should keep passing unchanged, and that is the check that the helper matches the old setup.